The screen-pixel check in the lenet-output 3D test is locked inside one test as a local lambda. A new test suite for the face display window needs the same check: redraw a GL control and count the pixels that match a condition, with a caller-supplied condition rather than a fixed green threshold. Make it shareable.

Today the 3D test builds a local `lit` function. It refreshes the `GLControl`, pumps `Application.DoEvents`, grabs a screenshot and counts pixels whose green channel exceeds 20. The face display tests also need to check that the GL view draws something after toggling the model, gray box and so on. They probably need other colour conditions than "green > 20". Copying the lambda would duplicate the refresh, event-pump and screenshot sequence, so I'm lifting it into a static helper on this test class. The new suite already pulls in this class's members through `using static`, so it can reach `Find` and the helper the same way.

The helper is `Pixels(gl, match)`. It takes a `Func<Color, bool>` so callers choose their own predicate. I make it `internal` because the other test class lives in the same assembly. The existing test keeps `lit` as a thin wrapper passing `c => c.G > 20`, so its assertions stay the same. The screenshot stays inside a `using` block, and the pixel count still iterates every index over width times height.